Tests that need their own ScriptableObject assets in the test Resources (a language, a DLC, a state chain) each repeat the same steps by hand: create the instance, name it after the last segment of its Resources path, set a database ID where there is one, and register it under that path. This is noisy, and a name or ID that drifts from the path is easy to miss. Making such an asset should take one call per asset, with the path as the single source of the name.

Right now `AddFrench` builds its `LanguageDetails` and `LanguagePackage` by hand. For each one it calls `ScriptableObject.CreateInstance`, sets `name = "French"`, and passes the same path string to `Resources.Add`. The DLC test and the achievements test do the same thing with a `DatabaseDLC` and a `StateChain`, and they also assign `ID`. The name always equals the last segment of the path, so I want one generic helper in `TestGame`. It creates the instance, takes the name from the substring after the last '/', and assigns `ID` when the asset is a `BaseAsset`. The id defaults to 0 so non-database assets such as language details can skip it. It then calls `Resources.Add` and returns the asset, so callers can keep filling fields after the call. Registering before the fields are set is fine here, because the reference is the same object.

While I'm in `AddFrench` I'm dropping the `LocalizationManager.LanguageExists(FoMLanguage.French)` half of the early-return guard. The check on whether the French details asset is already in Resources is enough to keep the call idempotent. I should still confirm that `LanguageExists` can't be true in tests without that asset being loaded. The DLC and achievements tests switch to the helper, and the achievements file no longer needs `using UnityEngine`. The existing tests should keep passing with the same names, IDs and paths. That covers the DLC id 1 and the state chain id 7001 that their lookups depend on.